The binary-operator code in the interpreter is hard to follow because its local names don't say what they hold. In the constant-folding check, the left operand's conversion result and folding flag have names that don't match their right-hand counterparts (`calc_constant` and `r_ot`, beside `l_cot` and `r_calc_constant`). In the short-circuit `&&` and `||` code generation, the two branch targets are called `lbl1` and `lbl2`. Readers have to trace each use to see what it means. The names should make the left/right symmetry and the role of each label clear, with no change in behaviour.

The constant-folding path runs only when both `Left.ConstantValue` and `Right.ConstantValue` are non-null. It asks `Conversions.CanImplicitlyConvert` whether each operand converts to the matching formal parameter type of the chosen operation. Each result then drives a switch that sets a boolean. For the left side, that boolean is true for Identity, Numeric, Enumeration and ConstantExpression. It is also true for Reference, but only when `Left` is a `NullLiteralNode`. The right-hand switch does the same. Folding goes ahead only when both flags are true. The trouble is the naming. The left flag is plain `calc_constant` while the right is `r_calc_constant`. The right conversion result is `r_ot` while the left is `l_cot`. That looks like a typo, and it makes the two halves look less parallel than they are.

I'll rename them to `l_calc_constant` and `r_cot`, so each left name has a clear right partner. I'm keeping the existing `l_`/`r_` prefix style rather than changing every name to something longer. That keeps the change small and in line with what is already there. The switch cases, the null-literal special case, and the final conjunction stay as they are. Only the identifiers change.

In the non-folding branch, the `&&` case evaluates the left operand and converts it. It then emits `BranchIfZeroOrNull` to the first label and evaluates and converts the right operand. Next it branches unconditionally to the second label, places the first label, loads constant 0, and places the second label. The `||` case has the same shape with `BranchIfNotZeroOrNull` and constant 1. The first label is where control goes when the left operand alone decides the result. The second is the join point after either path. So I'll call them `shortCircuitLabel` and `endLabel`. Both are declared once before the switch and assigned in each case, and I'll keep that layout. Moving the declarations into each case would need braces around the case bodies, for no real gain.

The edge cases are about behaviour that must stay the same. The Reference case must still fold only for a null literal on the left. The order of label creation, instruction emission and label placement must not move. If it did, the branch targets would shift and short-circuit results would be wrong. The loaded constants must stay 0 for `&&` and 1 for `||`. Since I'm only renaming locals, that holds as long as every use site is updated consistently. The compiler will catch any I miss, because the old names will no longer exist.

The same kind of cleanup is happening elsewhere. In the for-statement check, `nan` becomes `methodAccess`. In the return handling, `numberOfArguments` becomes `frameSlotCount`, because it counts parameters, locals and the receiver slot, not just arguments. Nothing else depends on these locals, since they are method-scoped. Any other references to these names in this method still need a quick check, but probably there are none beyond the blocks I'm editing.

Tests should confirm that behaviour is unchanged. Constant expressions such as `1 + 2`, and comparisons against `null`, should still fold. A constant that is not a null literal should not fold through a Reference conversion. For `&&` and `||`, one test should have a left operand that short-circuits and check that the right operand's side effects don't run. Another should check that the result is false for `&&` and true for `||`. Cases where the right operand decides the result should also be covered, to make sure the join label still lands after both paths.